In TutoScript, the code that sizes the tutorial step image is hard to read. The image's current width sits in a variable with the unclear name `_s`, and the height line ends with a stray extra semicolon. I'd like it tidied up so the next person can follow the calculation. The sizing behaviour must stay exactly the same.

When the image object is active, this block assigns the step's sprite and reads the rect transform's `sizeDelta.x` into `_s`. It then sets `layout_image.preferredHeight` to the smaller of two values: that width scaled by the sprite's height-to-width ratio, and the sprite's rect width. A second line clamps the result to 350. The comment above already describes this in terms of the image's "current width", but the variable name `_s` gives no hint of that, and the lone `;` after the statement is an empty statement with no effect.

I'm limiting this to a readability pass. I'll rename `_s` to `width` so it matches the comment, and delete the stray semicolon. I won't touch the arithmetic, the `Mathf.Min` operands or the 350 clamp, so the computed height is identical for every sprite. The variable is local to this block, so nothing else needs updating. A test would only need to confirm unchanged heights, such as the comment's 400-wide image with a 200x100 sprite still giving 200.